The field accessors in Role and the other persistent business objects go through helpers named M48, M53, M44 and M56. These names give no hint of what they do, so reading or reviewing a property means looking each one up. They should get names that state their purpose, so the entity classes read plainly without changing any behaviour.

In Role, every property reads or writes its column through an opaque base-class helper. M48 returns a string, M53 a bool, M44 a short, and M56 stores a value under a column name. The constructors use M56 to set "is_system" to false for new roles and M53 to read it back from a DaoRow. Nothing is wrong at runtime. The problem is that nobody can tell from Role alone what the calls do. The same helpers appear in BusinessRelation, RequestType and the request class, which also use M55 and M57 for references and M40 for a nullable int.

I'm renaming rather than wrapping. Adding descriptive wrappers alongside the old names would leave two vocabularies, so I rename at the definition and update every caller: GetString, GetBool, GetShort and SetValue, plus GetReference, SetReference and GetNullableInt elsewhere. The column strings and argument order stay exactly as they are. PersistentObject's table and transaction helpers get the same treatment, and its comments that mention M116, M118 and M119 must be updated too. There is no logic to test. A successful build, plus the existing load and save tests for Role still passing, should confirm that behaviour is unchanged.